The step that gathers each thread's combinations into the shared result no longer builds. The combination data type now lives under a qualified name, and `addKombination` takes more arguments. Merging must compile again and keep its old behaviour: every combination is flagged and added as before.

For each finished thread task, the loop checks that `Ergebnis()` and its combination list are not Nothing and the list is non-empty. It then walks `getKombinationen()`, sets `ModulVariationDurchgefuert` from `m_ModulVariationDurchgefuert` and calls `m_Ergebnis.addKombination` with the data, `getAnzahlPVModule(False)` and True. The neighbouring code now refers to the data class as `Kombination.Data`, so the bare `Data` in the loop variable no longer resolves. The three-argument call also no longer matches what `addKombination` expects.

I only qualify the type and extend the call; the guard and the flag assignment stay as they are. For the added arguments I pass 0, True and Nothing. These are probably the values that reproduce the old plain add, but I still need to check in `addKombination` what each one controls, for example filtering or de-duplication, so no combinations are silently dropped. A test should feed thread results that are Nothing, empty and populated. It should check that `m_Ergebnis` gains exactly the populated combinations, each carrying the flag.